When `-a` (start sending immediately) is given before the capture file, the command line is rejected, so the option only works at the end. `-a` should be accepted anywhere, as long as both a capture file and `-i` are given. The help text should then describe that rule instead of a position.

Today the `AutoStart` check sits inside the token loop and runs after every token. So once `-a` is read, the filename must already be set or parsing fails. That is why `-a f` is refused. The check on `Interface == null` also does nothing, because `Interface` starts as a non-null placeholder. That means a missing `-i` is never caught. I am moving the check out of the loop so it runs once, after all tokens are read. It will test `checkI` (probably set when `-i` is parsed) rather than `Interface`, so that leaving out `-i` really fails. Requiring the options in a fixed order in the help text would be the other choice, but it is the less friendly one.

The help line in the info window says `-a` must come after the file and `-i`. I am changing it to say that the file and `-i` must also be given. For tests, `-a -i lo f` should now parse, with auto-start set. The old refusal case `-a f` should be replaced by `-i lo -a`, which must still be refused because no file is named.